The generated SOAP client class serviceService exposes "Completed" events for its asynchronous calls, from doGetArchiveRefundsList through doGetMyPayoutsDetails in this part of the class. These events have custom add and remove accessors and raise_ methods, but nothing holds the subscribed handlers, so the class cannot build and callers cannot subscribe to or receive completion notifications. Each of these events needs its own handler storage, so that subscribing, unsubscribing and raising work for every async operation, as they already should for the rest of the client.

The events in this part of serviceService probably do not use the compiler's default storage. Their add and remove accessors and raise_ methods refer to private handler fields, one per event. Those fields are not declared in this file, so every accessor points at a name that does not exist. The fix is to declare one private field per event, typed to its matching delegate: doGetArchiveRefundsListCompletedEventHandler gi, doGetBidItem2CompletedEventHandler gj, and so on up to doGetMyPayoutsDetailsCompletedEventHandler hm.

The short names gi through hm are unclear, but the accessors probably already use them. Renaming them to something readable would mean changing every accessor and raise_ method as well. That is a much larger edit with more ways to get it wrong, so I keep the names and add a comment saying what the fields are for. I could switch to field-like events, but that would throw away the locking pattern that the accessors share, and the same pattern appears in the other partial files of this class. Each field's type must match its event's delegate exactly, otherwise the combine and remove calls in the accessors will not compile. Since the class is partial, no name may clash with a field declared in another part.

The other partial file needs the same treatment for its events, from doLoginEnc through doVerifyItem, using fields iw through jv. Further partial files probably need the same as well, and I still have to check them. A test should subscribe to each completion event, raise it, check that the handler runs, then unsubscribe and check that it no longer runs. At minimum the class has to compile with every accessor resolving to a field of the right type.